The scan of the sample machine now detects the touch controller's firmware. Its version is the ID read from the controller's EEPROM. When the catalog holds a newer firmware, R304210, it is offered along with the drivers. The end-to-end install test still expects the old set of five packages, so it no longer matches. The test needs to expect the firmware in the offer and in the record of successful installs.

Today the full-cycle test polls the controller and expects "R301544,R302117,R301902,A100234,R303000". It then expects three successful DUP installs: the network driver, the video driver and PowerManager_A100234. The scanner now reports the touch controller's firmware, and the catalog's R304210 is offered when its ID is higher, so this machine's package list gains R304210. In the sibling test it comes right after R301902 and before A100234, and I assume the same order here. I'm putting "firmware/Touch_Firmware_R304210.exe" in the expected SuccessfulDUPInstalls between the video driver and PowerManager. That assumes firmware installs in list order like the others and needs no reboot, and the sample catalog's path for it still needs a look.

Some things I'm deliberately leaving alone. The bluetooth package stays packages[2], since R301902 is still third. The pending-reboot assertion still names packages[1] only. The later poll after installs should still be "R301902,R303000", because the firmware is installed and so no longer newer. If the firmware install needed a reboot or failed, PendingEventsCount or the later poll would change, and the test should catch that rather than hide it.